The layer classes that open SQL-backed layers and run cursor queries refer to their setup method and to the per-cursor state through names that say nothing, such as eNtomsc7UI, BkAA6KiL9, dhj, GPgClyag8, Dphstr1AE and r4pNyfjE8. Anyone reading cursorFirstInternal or cursorNext has to trace each field back to guess whether it holds the filter, an extent, a flag or a shape. I want the setup override and these cursor state members to carry names that describe what they hold, consistently across every layer class. Behaviour must not change at all.

Today this layer's setup override is called eNtomsc7UI. It sets FUseRTree to false before calling the base implementation, so the base already sees the R-tree disabled, and then opens the layer. In cursorFirstInternal, after the base call and prepareCandidates, the code expands SQL macros from cursorState[_cursor].BkAA6KiL9 and tests dhj with GisIsWholeWorld. If that is false and idxGridSize1 is above 0, it clips GPgClyag8 to ±1e37 to build the grid filter. In cursorNext it tests Dphstr1AE before skipping deleted shapes, and it checks r4pNyfjE8 against null to decide whether a shape may skip isInScope. The logic is readable. The names are not, and the comments have to describe each field in words because the identifiers carry no meaning.

From how each member is used I can tell what it holds. BkAA6KiL9 is the attribute filter text passed to ExpandSQLMacros, so it becomes Query. dhj is the extent tested with GisIsWholeWorld, and in one sibling layer also with GisIsNoWorld. That looks like the extent as requested, before clipping, so it becomes RawExtent. GPgClyag8 is the extent that gets clipped and measured with GisExtentArea, so it becomes Extent. Dphstr1AE gates whether deleted shapes are skipped, so it becomes SkipDeleted. r4pNyfjE8 is the optional spatial-filter shape, which is probably the _shape argument that cursorFirstInternal receives, so it becomes Shape. The override eNtomsc7UI is the open and setup step, so it becomes setUp.

These are an override and members of a shared cursor state type, so renaming them in one class only would not compile. The base declaration of setUp, the cursor state type, and every SQL layer that overrides or reads them have to change together. I can see at least three sibling layers with the same pattern. Each one sets FUseRTree false, calls base, reads Query through ExpandSQLMacros, and tests RawExtent and Extent. I still need to search the whole project for any other reader of the old names. I could add forwarding aliases instead, but that would leave two names for one thing. Renaming outright is cleaner, since nothing here is meant to be called by outside users through these internal names.

There is one possible clash to check. Sibling layers already use this.Extent for the layer's own extent next to cursorState[_cursor].Extent in the same expression, as in the quarter-area test. Both are always qualified, so they resolve without trouble, but I will keep that qualification wherever both appear. Comments that mention the old names also need updating. One sibling comment says the shape type codes are mapped back by eNtomsc7UI, and another names the Dphstr1AE flag. If those are left, they point at members that no longer exist.

Nothing in the control flow changes. The order of FUseRTree = false before the base setUp call stays the same. The ±1e37 clip, the idxGridSize1 <= 0 fallback and the condition that accepts a shape without the scope test all stay as they are. Only the identifiers change, so the generated SQL and the set of returned shapes should be identical.

A test should pin down that behaviour is unchanged rather than test the names. Opening a layer should still leave the R-tree off. A whole-world cursor and a cursor with a layer whose first grid level is 0 or less should both take the unfiltered or feature-only path. A bounded extent should produce the same grid cell filter as before. Deleted shapes should be skipped only when SkipDeleted is set. A filter that keeps macro tokens should still push every shape through isInScope. A clean build across all layer classes confirms that no reference to the old names remains.